Two failure paths in the client's server calls have no test coverage. One is a server refusal that carries an error body and no action, such as levelling up an action without enough cards. The other is an unreachable server when buying a crate. Each path should end with the player seeing an error message, and a refused level-up should not change the player's actions.

This test class already checks one server error: sending an unknown part to the clan waits until an ErrorGUIView shows "Unknown part". Two other kinds of failure are untested. In the first, the server answers with a JSON error object, code 100, and no action. I want ActionLevelUp on Bash to hit this. The seeded profile probably gives Bash 3 cards where a level needs 10, so the request should be refused. The test should wait for an ErrorGUIView reading "General error" and then assert that bash is still in profile.actions. That shows the caller's error branch ran and the refusal did not remove or replace the action.

In the second, there is no server to reach. I point the client at a FreePort() and call BuyCrate("CommonCrate"). The wording of a network error probably depends on the platform, so I only wait for any ErrorGUIView with hasText and do not match exact text. I drive both cases through the App methods rather than the Store popup, because the crate tests in their own class already cover the button path.